The mixer's PLC reading list leaves out the "mass ready" and "open gate request" coils. As a result, the mixer's MassaPronta and ComandoAbrirComporta state never reflects the PLC, even when those coils are configured. Both coils should be polled whenever they are set, so that this status is actually updated.

The mixer builds its list of CLP readings coil by coil, adding an entry only when the coil number is non-null, with the variable formatted as "M" plus the number. The final-load coil and the buffer-full coil are already there. CoilMassaPronta and CoilAbrirComporta are not, so Atualize_se never gets their values, and MassaPronta and ComandoAbrirComporta probably stay at their defaults. The fix follows the same null-guarded pattern and places the two new entries between the final-load and buffer-full entries. I should confirm that this position matches the order Atualize_se expects, because it probably matches readings by variable name or by position. I'll note that dependency in a short comment.

The existing entity test should configure CoilMassaPronta and expect the list "MW8, M3, M4". It should then feed every reading with value 1 into Atualize_se and assert that MassaPronta becomes true and that RepeticoesCLP becomes 1. That pins both the ordering and the round trip. Misturadores with neither coil set keep their current list.